Several methods store a value in a local variable only to return it on the next line. In `EnablePlayGames.Enable`, `result` is declared null, assigned the leaderboard ID array later, and then returned. Tidy these so the methods read more directly, with no change in behaviour.

Right now `Enable` declares `string[] result = null`, builds the Play Games client configuration, initializes and activates the platform, assigns the leaderboard ID array to `result`, and returns it at the end. Apart from its null initializer, the variable never holds anything else and is never read before the return. The null initializer and the separate return only make a reader look for branches that aren't there. I'll return the array literal directly after `Activate()`. The same shape appears elsewhere, for example in `ColorPalette`'s `Color32` construction, `AudioPlayer`'s `PlayPrivate` call and `UnitTest.RunTests`, so I'm cleaning those up in the same pass.

Behaviour must stay identical. The initialization order before the return is unchanged. The array keeps its empty slot 0 and the IDs for scenarios 1 through 9 in the same order, because callers index it directly by scenario number. A check that `Enable()` returns ten entries, with `string.Empty` at index 0 and each scenario ID at its own number, would pin that down.